Hardware driver classes are decorated with part-protocol, part-address and address-byte-length attributes, but reading them back does nothing. Lookups return null or zero, and the constructors throw away their arguments. As a result, a driver can't report its part protocol, default protocol, supported chip addresses or address width. Channel setup also can't map a protocol name to its number. These attributes should hand back exactly what each class declares, and return nothing when a class declares none, so drivers set themselves up from their own declarations.

Right now `PartProtocol`, `PartAddresses` and `AddressByteLength` are empty shells. Their constructors ignore their arguments, `GetAttr` returns null, `Name` and `Default` return null, and `List` returns null. `GetNum` and `AddressLength` return 0. Every caller that reads these attributes gets nothing back. In `BaseHWdriver`, `GetPartProtocol`, `GetDefaultProtocol`, `GetPartAddressSupported` and the address-length setup in its constructor all depend on them, as does `InitChannel`, which turns a protocol string into a number.

I'll store the constructor arguments in the backing fields, probably `_name`, `_default`, `_list` and `_length`. The one-argument `PartProtocol` constructor will chain to the two-argument one, so a class that names only a protocol gets that same protocol as its default. Each `GetAttr` becomes a single-attribute `Attribute.GetCustomAttribute` lookup. That fits because a class declares one part protocol, one address list and one length. `PCprotocol` is different: a class can list several PC links, so it needs the plural lookup. `GetNum(string)` will be the index in a fixed order: I2C, SPI, A2B, All. An unknown name gives -1, not a misleading 0. `GetNum(Type)` goes through `GetName`, so a class with no attribute passes a null name and should also get -1. `PartProtocol.GetName` returns null when the attribute is missing. `BaseHWdriver` falls back to each class's `Default` instance when `PartAddresses` or `AddressByteLength` is absent.

Tests should check these points:
- A class with only a name has `Default` equal to `Name`.
- A class with an explicit default keeps that default.
- `GetNum` gives indices 0 to 3 in the order above, and -1 for an unknown name or an undecorated type.
- `GetAttr` on an undecorated type returns null.
- `List` and `AddressLength` return exactly the declared values.